The subledger account balance always comes out as 0. Ledger tables are named "AC" followed by the account number, but this lookup queries a table named with the bare account number. That table does not exist, so the query fails and the balance falls back to 0. The real balance from the account's ledger should be shown.

In FORM_MAIN the balance lookup builds two queries from Trans_SubLedgerAccountName. It strips any "]" and brackets the result as the table name. The first query reads MAX(AutoID) from that table. The second reads Balance from the row with that AutoID. The ledger tables are named AC plus the account number, which is how the new scroll-accounts dialog refers to AC10000. So a table named only "310000" does not exist. The query throws, and the Catch leaves the balance at 0. This looks exactly like the empty-table case the comments describe, which is why the fault stays hidden.

The fix is to put the "AC" prefix inside the brackets in both statements, so the two queries stay consistent. I keep the existing Replace of "]". It is probably also worth checking whether Trans_SubLedgerAccountName could ever already include the prefix, which would produce "ACAC…". A test should use a ledger with rows and confirm the last row's Balance is returned. It should also confirm that an empty table or a null Balance still gives 0.